When the exception logger is called several times, the kind it reads from an earlier call carries over into later ones. An exception whose type matches no known kind gets logged with the previous exception's handling. The stored exception also never reflects the current call. Each call should classify and record only the exception it was given.

The method builds a path and then compares Exception.GetType().Name against ExceptionEnum names, such as ExpectedAbbyException, to set _ExceptionEnum. Nothing resets that field first. When no name matches, it keeps the value from the previous call, and the switch that follows changes the log flags for the wrong group. The comment above the switch even describes the kind as Unknow only when nothing matched on any call so far. That shows the stale state. In the same way, _Exception is probably never set from the argument before the switch, so any later code that reads it sees an old or null exception.

I reset _ExceptionEnum to Unknow just before the comparisons. With no match, no switch case applies, and the flags stay as the properties or an earlier call left them, which is the intended fallback. I also set _Exception to the parameter before the switch, and reword the comment to say "this call". A test should log a known exception and then an unmatched one, and check that the second call does not change the log flags and that it stores the second exception.